The event select screen compares response result codes against an old success name, `Protocol.ResultCode.RESULT_OK`, in its map-info and stage-info callbacks. Those checks need to line up with the regenerated protocol enum naming that other screens are moving to. Until they do, the screen will not build, or it will never advance past its waiting state.

Today both `AcEventSelectWindowManager` receive callbacks store the response and set `m_state` to `EState.OK` only when `aHeader.Header.result_code` equals `Protocol.ResultCode.RESULT_OK`. Any other code leaves the state at WAIT, so the polling coroutine keeps waiting. The protocol's `ResultCode` values are probably being renamed to a prefixed style. The other screens are each switching from their own success names (RESULT_OK, OK, SUCCESS, SUCCEED, STANDARD_OK) to `RESULT_CODE_ERROR_NONE`. That suggests the old names are going away, and this file would then fail to compile.

I am only swapping the success constant in the two checks to `RESULT_CODE_ERROR_NONE`. I keep the WAIT-on-error behavior exactly as it is, since the comments describe it as the intended flow for this screen. I am not adding a shared helper. The other files compare inline too, and they also need to move to the new names. A test should confirm that a response with `RESULT_CODE_ERROR_NONE` moves the state to OK for both the map-info and stage-info responses, and that a non-success code leaves it at WAIT.